Several test classes for the main window each keep their own copy of the same helpers: finding a menu item by text, getting a free loopback port, and running an action while closing any message boxes that pop up. The copies drift and clutter the tests. There should be one shared set that every test uses.

This file ends with private static copies of FreePort, which starts a TcpListener on loopback port 0 and reads back the port it was given, and of MenuItem, which flattens the main menu's drop-down items and picks the single one with the given text. At least two other test classes carry the same MenuItem. Others repeat FreePort, or a timer loop that closes every open non-main form and keeps the last one's title. I am moving these into one static helper class and pulling it in with using static, so call sites here stay unchanged.

Once both helpers are gone, System.Net.Sockets is no longer needed here. System.Net and System.Linq probably still have other uses, so they stay until I check. The local helper above them, which uses a timer and returns seen, is left alone. One subtle point is that some inline closers skip only the specific form under test, while the shared version skips any MainForm. That should be equivalent as long as only one main window is open. The existing tests, such as the upgrade-notice title and the "Error" title, should still pass unchanged.